The thermo-trigger CSV reader writes its separator characters as raw literals ('\t' and ',') in several places: the default, the fallback, and the candidate list. The reader should take these characters from the shared CSV thermo-trigger definitions so it stays consistent with the rest of the format code.

Right now the constructor sets separator to a literal tab. The detection method falls back to a literal tab when no candidate matches. The static separators array holds literal tab and comma. The CSV thermo-trigger format already has a traits type, CsvThermoTriggerTraits, which is the natural home for these characters. I'll use its Tab and Comma members so the reader doesn't keep its own copy of the format's delimiters. Those members probably already exist there, but that still needs a look, because nothing else in this file is changing to add them.

Behaviour should not change. The default and fallback stay tab, and the candidates stay tab then comma, in the same order. This holds only if the traits values really are '\t' and ','. A test should read a tab-separated file and a comma-separated file and check that both are parsed. It should also check that input with neither separator falls back to tab.